The parameter that says where a loaded or pooled object gets attached is named `partner`. The same goes for `scal` in `EffectPlay.PlayEffect`. Both names are misleading: the object really becomes a child of that GameObject or Transform. Rename them to `parent` and `scale` across the loading, pooling and effect code and in the tests, so call sites and named arguments read correctly.

`ResourcesLoadManager.Load` takes an optional `partner` GameObject and adds it to `req.partners`. When the request completes, `UILoadData` loops over `partners` and calls `NGUITools.AddChild(partner, asset)` for each non-null entry, with a non-null asset. `ResManager.GetObj` passes `partner` to `SetParent` or `Instantiate`. `EffectPlay.PlayEffect` passes it to `Instantiate` and writes `scal` into `localScale`. In every case the value acts as the parent, so I rename the public parameters, the `partners` list, the `partner` field in `UILoadData` and `scal` together. Defaults and positions stay as they are, so positional callers still compile. Any caller that passes `partner:` or `scal:` by name will break and needs a project-wide search.

Behaviour does not change. The existing test only needs its local variable renamed to `parent`. It should still check that one child is added under the parent for the static callback, and that a missing resource calls back with null without cloning anything.